When a user cancels an import or export while archive unpacking is under way, the cancellation is ignored. The answer from the progress callback gets lost, so unpacking carries on to the end. A cancel pressed during unpacking should stop the packer promptly.

In the unpacking progress handler, the first call reports the UNPACKING step through Next with the total count. Later calls report progress through Progress. Both write the user's answer straight into the local out parameter cancel. Right after that, the handler sets cancel = _Cancel, which throws away what the callbacks just returned and gives back whatever the shared field last held. The existing comment says as much. So unless something else updates _Cancel, a cancel requested during unpacking never gets through.

I'll have Next and Progress write into _Cancel directly, keep the final cancel = _Cancel, and rewrite the comment to match. Dropping the last assignment instead would fix this handler, but the shared field would stay stale for any other code that probably reads it. A test should cancel on the first callback and on a later one, and check that the packer receives true both times.